The equipment category enum nested in Equipments has an unclear name (`ab`), and some callers reference it as `Equipments.Type`. Code that switches on weapon, armor or accessory is hard to read and easy to get wrong. Give the enum one descriptive name and use it consistently everywhere.

Today UIStatus.SetupEquipment takes an `Equipments.ab` and switches on it. Accessory maps to StatusType.Accessory, Armor maps to StatusType.Armor, and everything else stays on StatusType.Weapon. Other code uses the same enum under the `ab` name, for example UserModel's inventory lookups and the gacha result page. UIOptionalEquipment's tabs instead use `Equipments.Type`. Nothing in the name `ab` says what it means, and having a second spelling for the same category makes the code confusing. I plan to rename it to `Equipments.EquipmentType`, which matches the existing EquipmentInventory.EquipmentType property and the parameter names. I would rather rename than add an alias, because an alias would keep both spellings alive.

This is a pure rename, so the mapping in SetupEquipment stays the same, and BareHand and any other value still fall through to weapon maxima. Every reference in the project has to move over to the new name. A build will catch any I miss. I'll also check that any serialized or string-based uses of the enum do not depend on its type name. A quick test should confirm that SetupEquipment picks Accessory, Armor and Weapon status types exactly as it did before.